Settings marked as real-time are treated as never editable, whether acquisition is idle or running. They are meant to be adjustable during acquisition, so users should be able to change them in every acquisition state, idle or acquiring.

Today the editability switch in the view model covers a few usages explicitly. NotVisible returns false, and CtrlSettingUsage_Idle returns IsAcquisitionIdle. There is no case for CtrlSettingUsage_RealTime, so it falls through to the default "not editable" return. The comment above the Idle case also muddles the two meanings, because it talks about settings "writable during acquisition" being editable only while idle. I think that confusion is probably how RealTime ended up with no case at all.

The fix is to add an explicit RealTime case that returns true. That is better than rewriting the Idle case or the fallback, because unlisted usages should keep defaulting to not editable. I'll also reword the comment so it states both rules. The theory test SettingUsageDecidesWhetherASettingIsEditable currently expects false/false for RealTime. It needs to pin down true for both idle and acquiring. The other rows stay as they are, including aquReadOnly, NotVisible, and Idle as true/false.